The Karamba tests run the export from a Karamba model to IFC, and that export asks on the console for a file name to write the IFC file to. Under the test runner this prompt can hang or leave stray files behind. The tests should run without input and should write no IFC file.

KarambaTests builds a Karamba portal and runs it through the export. On the way, the export reads a file name from Console.In. In a test run, standard input is whatever the runner supplies. That input might block the read, or it might answer in some way that leads to an IFC file being written to disk. The comment I plan to add states the export's behaviour: no answer, no file. So if the prompt gets an empty answer, the export should skip writing. I have not confirmed that empty input gives this result in the export code, so that still needs a check.

I don't want to change the export's interface just for tests. Instead, the test class redirects Console.In to an empty StringReader in its constructor. xUnit creates a new instance for each test, so every test starts with an empty input. The class implements IDisposable and restores the saved reader in Dispose, so other test classes don't inherit the redirect. Console input is process-wide, so if tests from different classes run in parallel they could interfere with each other; that is worth keeping in mind. The tests should show that the export finishes and that no IFC file appears.